The remote Modbus I/O client is unreliable to reconnect. Calling Connect again leaves the previous TCP connection open. Disconnect leaves the object still marked as connected. The input/output index and state arrays are not ready right after construction. Reconnecting and reading I/O should work cleanly from a freshly built object.

Right now the constructor builds a ModbusClient and sets `connected` to false, but it only allocates `outputs`. That leaves `inputs`, `indexesDigitalInputs` and `indexesDigitalOutputs` unset until something else fills them, so anything that reads them early probably hits a null. I'll start them with a single index of 0 and an 8-element input array, matching `outputs`. Connect also replaces `modbusTCP` with a new client without closing the old one, so a retry leaks the earlier socket. Disconnecting the old client first is simpler than tracking it somewhere else. I still need to check that the library's Disconnect is harmless on a client that never connected, since the constructor's client may be in exactly that state.

In Disconnect, `modbusTCP.Disconnect()` runs when `connected` is true, but the flag never goes back to false. Callers then keep believing the link is up. Tests should cover a disconnect followed by reconnect, repeated Connect calls, and reading inputs right after construction.